The gas accumulator form's tank dimension calculator is broken. It solves for volume, height or length, or diameter from the other two, but its calls to the tank dimension calculation and the dimension selector do not resolve from inside the form. Those live with the gas accumulator itself rather than in the form, so the form cannot work. All three modes need to work again and give the same results as before. A result of -1 should still show as "N/A", and any other value, including 0, should be converted and shown.

In each of its three branches, GasAccumulator_Form calls CalculateTankDimension with a tankDimension member (volume, height or diameter), the cap type and the known values in feet. The unknown slot gets 0. The calculation, the tankDimension selector and the cap geometry table (TankCapGeometries) probably now belong to the GasAccumulator class. The form is a separate class, so the bare names no longer resolve from inside it.

I could copy a thin wrapper into the form, move the calculation into a module, or import the class so the bare names resolve again. A wrapper duplicates the signature. Moving it to a module separates the math from the cap geometry it depends on. Importing hides where the call goes. Writing GasAccumulator.CalculateTankDimension and GasAccumulator.tankDimension at the three call sites is the smallest change, and it says plainly who owns the calculation. This only works if CalculateTankDimension is Shared and at least Friend, and if tankDimension is a Friend enum nested in GasAccumulator. I still need to check both in the class's other parts.

Nothing else in the branches changes. The argument order stays the same, the 0 placeholders stay in the unknown's slot, and the -1 check still leads to "N/A" while any other result goes through unit conversion. A test should cover each mode for at least one cap type, such as the hemispherical cap, and compare against the hand-computed volume, height or length, or diameter. It should also feed data the calculation rejects and check that "N/A" appears instead of a converted -1.